Achievements never reach Steam. Unlocks and stat progress stay in local dictionaries, so a Steam player sees no overlay notification and gets no Steam record of what they earned. With Steam running, unlocks and stats should go to Steam, and Steam's overlay should announce them.

Right now SystemAchievements writes an unlock into the profile and into m_progress. SetProgress and SetStat only fill the m_progress and m_stats dictionaries. Nothing ever reads those dictionaries back out to Steam, so Steam never learns about the player's achievements. The fix is to call SteamUserStats.SetAchievement and SetStat, each followed by StoreStats. I guard these calls on SystemSteam.Initialized so that non-Steam runs keep working. Once that is in, the two dictionaries have no purpose, so I drop them along with the loop that refilled m_progress on load. SetProgress becomes empty, because Steam derives progress from the stat and the game's own progress is already in the profile.

The existing test turns Steam off and checks for the in-game "Winner Unlocked" text. It now needs to run with Steam on and assert that the log shows "Steam overlay: achievement unlocked WINS_1". After a second boot, it should still list WINS_1 as unlocked. That confirms the save path still works.